The SailPlay response status enum carries synonym names beside Ok and Error: Success, SUCCESS and Failed. Callers mix them, which makes the code read as if the server sent more than two statuses. SailPlay only ever answers "ok" or "error", and every comparison should say exactly that.

Today ResponceStatus has Ok = 0 and Error = 1. Success and SUCCESS are aliased to Ok, and Failed to Error, so comparisons behave correctly. The trouble is readability and drift. Callers such as the checkin handlers, the WPF view model, the basket service and the tests compare against Success or Failed. BaseSailPlayResponceContent even has a nested Statuses class that re-exports Success under the same name. Someone reading userData.Status != ResponceStatus.Success could easily believe a third status exists.

I'll cut the enum down to the two real values, Ok and Error, and drop the synonym note from its summary. Keeping the aliases with [Obsolete] is another option, but it only puts off the cleanup. The values don't change, so the "ok"/"error" JSON converter and any stored integers keep working.

Every use of Success, SUCCESS and Failed has to move to Ok or Error, and the Statuses class has to go too. Other files probably still need a look.

The tests should show that parsed responses compare equal to Ok or Error. The unknown-guest test still asserts that one StatusCode equals two different codes at once. That passes only if those codes are aliases too, so I'll rewrite it to assert NotFound for both lookups, and the card lookup to use UserIdParam.Magnetic.